The order-generation test only covers saving with the OrdQty box ticked, where the proposed quantities become the supplier's order. The other save path has no coverage: box unticked, quantities typed by hand into the P.Qty column of the grid. A regression there would go unnoticed. The test should also check that typed quantities are saved as an order for the chosen supplier.

Today the test generates proposals and asserts that ORDGEN TAB gets an ordqty of 3 in dtOrdGen. It then ticks chkOrd, picks a supplier, calls btnSave_Click and expects exactly one new order id whose lines contain "ORDGEN TAB|3". The unticked path, where the user types into the ColPrintQnty cell of DgvOrd, is never exercised. I'm adding that case before the ticked one. After generating, I pick the supplier with chkOrd still unticked and set the ORDGEN TAB row's ColPrintQnty to "4" on the UI thread. Then I save, assert Errors() is empty, and check that the single new order holds exactly "ORDGEN TAB|4". An exact match, not Contains, makes sure the untouched proposals don't leak into that order.

Saving probably clears or changes the grid, so I call btnGen_Click again before ticking chkOrd and reselecting the supplier. This needs a check against the form code. Because there are now two new orders, the ticked case has to exclude the typed id from Ids().Except(before) before calling Single().